A saved user view's User is always loaded as the class of whoever is logged in. When nobody is logged in, or the program's user class differs, it comes back null or wrong. The program should be able to say which class user ids refer to.

Today UserView.User checks that UserId has a value and that Session.LoggedUser is not null. It then loads the object through UiHelper.GetDbObject, using the logged user's runtime type. That ties resolution to the session. With no one logged in, for example during setup or a background job, User is null even when UserId is set. If the logged user is some subclass, the id gets looked up as that type. Other per-user templates probably need the same rule.

I'll move UserView onto a shared UserTemplateBase<T> that derives from PermittedObject<T> and holds a static UserType. This keeps the setting in one place for each template kind, since every closed UserTemplateBase<T> has its own static UserType. User will use UserType and fall back to the logged user's type only when UserType is unset, so current callers behave as before. The getter still returns null when UserId is missing or no type can be found.

A test should check two things: with UserType set and no logged user, User resolves; with it unset, User follows the session as before.